The save routine in this document fragment doesn't build. It calls the statistics handler with no argument and tests the view mode against a `PageMode.FORM` value. It should compile again and close the window after saving, the same way the transfer fragment does.

After validation, the save path calls `OnCommandStatistics()` with no argument. The handler is probably written as a command callback that takes an `object` parameter, like the other `ActionCommand` targets, so the call fails to compile. Passing `null` keeps the recalculation step where it is without inventing a parameter value. The success branch checks `Model.Mode==PageMode.FORM`, which does not match the mode constants the sibling fragments compare against. The transfer fragment uses `Model.Mode != Constant.ViewMode.Add`, so I'll use the same test here.

This changes the rule from "only form mode closes" to "every mode except add closes". For any mode besides `FORM` and add, the window now closes after the success message instead of resetting. That matches the transfer fragment's comment, but I should check which modes actually reach this path. I should also update the nearby comment. A test should show that add mode resets the form, and that edit mode shows the message with the document number and then closes.